The multi-core export has two problems. When the merge does not finish within the ExportMergeTimeout window, the export carries on with whatever partial merged output exists, so callers can get incomplete results with no sign of failure. Also, the per-core stream map and the running count of parallel cores are changed without synchronization, while core tasks run on other threads. A timed-out merge should fail the export and stop outstanding work, and the shared state should stay consistent under concurrent use.

Right now the export loop lazily creates coreStreams, stores each core's export stream in it, and bumps currentParallelCores after starting a core task. None of this is guarded, yet the started tasks run on their own threads and probably touch the same map and counter when they finish (for example, to decrement the counter the wait loop polls). A race could lose an increment or corrupt the dictionary. I'll wrap the null check, the creation and the assignment of coreStreams in one lock on syncObj, and do the same for the increment. I still need to confirm that syncObj exists as a field and that the code paths that decrement or read these members take the same lock, or the new locking won't help.

The larger problem is the merge wait. completeEvent.WaitOne gets a timeout of waitInMinutes × 60 × 1000 ms, which is 2,400,000 ms at the default of 40, and its boolean result is thrown away. After a timeout the code goes on to use mergedOuput as if it were complete. I'll check the result and throw when it is false. That sends control into the existing catch, which should cancel the cores and the merge. I need to check that this catch really does so and doesn't swallow the error in a way that still returns partial data. Returning a flag instead would mean threading it through the later merge handling, so throwing into the existing cleanup path is simpler.

Tests should cover a merge that never signals completeEvent with a small configured timeout, checking that the export fails and the core tokens get cancelled. They should also run several cores in parallel, checking that every core ends up in coreStreams and the parallel count stays correct.